In the year spinner selection handlers, the selected item is stored in a local variable named `x`, which says nothing about what it holds. The variable should get a meaningful name so the handlers read clearly. Behaviour must stay exactly as it is.

Both `Spn_annoFinale_ItemSelected` and `Spn_annoIniziale_ItemSelected` take the spinner's selected item as a string and keep it in a local `x`. If it is not null or empty, they convert it to an integer and assign it to `annoFinale` or `annoIniziale`. Otherwise the initial year becomes 0, and the final year goes to its own else branch. The logic is fine. The only problem is the name: `x` hides that the value is a year.

I will rename the local to `anno` in both handlers, matching the Italian naming the fields already use. I am not pulling the duplicated parse-and-assign logic into a shared helper, because that would change structure for no real gain. The variable is local to each method, so nothing else has to change. No new test is needed beyond checking that both handlers still compile and set the same fields with the same values, including 0 for the initial year when the item is empty.